The VIP sales analysis report breaks when the caller leaves out optional filters such as the begin date, end date, day or month counts, visit count or amount. The report should still run in that case. A missing begin or end date should mean the range has no limit on that side. The other missing filters should reach the stored procedure as empty values. Users should be able to run the report with only the fields they care about.

The report runs `exec pr_rptvipsaleanalysis` with a fixed, positional list: @branch_no, @beginDate, @endDate, @numDays, @numMonths, @numCi, @numMonths1, @numMonery. The parameter-building method adds a SqlParameter only when the matching key is in `conditions` and its trimmed value is not empty. The comment in GetSPSqlString states this openly: parameters for omitted keys are not added. So when a caller skips a field, the statement names a parameter that was never supplied, and the call fails. The fix has to make every parameter named in the exec string always exist.

For the dates I use wide fallbacks, 1900-01-01 for @beginDate and 9999-01-01 for @endDate, so an omitted date acts as an open bound. I don't pass NULL for the dates because the procedure probably compares against them directly. For the five numeric filters I add a loop at the end that adds DBNull.Value for any name not yet in sqlParams. Checking by ParameterName means a value the caller supplied is never duplicated or overwritten. I still need to check how pr_rptvipsaleanalysis treats NULL for those numeric filters. @branch_no is not covered here, so I should also confirm it is always added. I'll update the comment to describe the new behaviour. Tests should cover an empty condition set producing all eight parameters with the expected defaults, and a supplied value, say numCi, keeping its value with exactly one entry.